The methods that write the grand-total cells (subtotal, discount, amount, and their peso counterparts) at the bottom of the specialized XLSX reports are cluttered. Each one copies its row argument into a local variable, writes a single cell with it, and then increments that local, which nothing ever reads again. This makes the methods look as if they walk down several rows when each writes exactly one cell. I want these methods simplified, here and in the other report writers that share the pattern, without changing which cell each total lands in or how it is formatted.

Right now each importeGlobal* method in this writer takes `filaa`, assigns it to a local `fil`, and calls setCellValueBorderAndFontColorAndBackgroundColorAndFormatNumber once with that local. It uses a fixed column, the matching value from `_operacionesFinal`, white and black as the colours, and null as the last argument. Then it runs `fil++`. The increment is the last statement in the method, and `fil` is a local int, so the new value is never read and never reaches the caller. The copy and the increment have no observable effect. They only suggest a multi-row loop that does not exist.

The fix is to pass `filaa` straight into the call and drop both the local and the trailing increment. I considered the alternative of keeping the local and returning the incremented row so callers could chain totals downward. Nothing in these methods needs that, because every total goes on the same row and only the column differs. Adding a return value would invent behaviour rather than remove noise. The column numbers (25, 40, 30, 41, 42, 43), the values, the colours and the final null argument all stay exactly as they are. The existing comments about which columns hold Subtotal and the peso totals stay too.

Each method also declares an unused `bg` colour. I am keeping this pass narrowly about the row handling and leaving `bg` untouched, so the change stays mechanical and easy to verify. The discount total sits in column 40, between the subtotal in 25 and the peso columns 41 to 43. That probably deserves a separate look against createBody, but changing a column here would alter output and does not belong in a cleanup.

The same copy-then-increment pattern appears in several sibling writers under the specialized XLSX namespace. Their local names differ (`fi_1`, `f`, `fila_zm`), and some have no increment at all. Those methods should get the same treatment so the writers stay consistent: pass `filaa` directly and keep their own column numbers (for example 34 to 36 and 39 to 41 in one, 32 to 34 and 37 to 39 in others) and their call signatures unchanged. Other writers may share the pattern as well and still need checking.

Since int is passed by value, no caller can depend on the removed increment, so there is no edge case around row state. A test should generate a report with known totals and assert that each grand-total value sits at the expected row and column, with the same number format and colours as before. Ideally it compares the output workbook against one produced before the cleanup, so that any accidental column or row shift shows up immediately.